The summary on addVirtualPages says "both scanners in this document pass false". That phrase doesn't tell a reader which callers it means, so the comment should name them. The address arithmetic in the same method also casts to int where the values appear to be int already. Those casts add noise and suggest a type mismatch that probably isn't there.

addVirtualPages starts loc at the system's minimum application address. It walks regions until loc is 0 or reaches 0x7FFF0000, and advances by adding each region's RegionSize to its BaseAddress. The doc comment refers to "both scanners in this document", a vague phrase for anyone reading the method on its own. The callers that pass fullMap as false are LiveGameManager and LiveGameListManager, so I'll name them. I still need to confirm that no other caller passes false.

The explicit (int) casts on si.lpMinimumApplicationAddress and mbi.RegionSize look redundant. Dropping them only compiles if those struct fields in ProcessMemoryEditorApi are declared as int. They probably are, but I'll check the declarations first. If they turn out to be IntPtr or a wider type, the casts are doing real work and stay. Behaviour should not change: the loop still ends when an unfilled mbi leaves loc at 0, and the 0x7FFF0000 bound is untouched. The check is that the project builds and that the map still collects the same regions as before.